The Cave tutorial section only starts once the Game section is complete and the cave HUD is visible, so the CloseTooltip step waits for the HUD. We want the Cave section, and with it CloseTooltip, to start as soon as Game is complete. The cave UI's tutorial view should then show it when the player enters the cave, instead of the section depending on the HUD.

Right now the Cave section's begin condition is an All group of two checks: Completed for the Game section and Visible for "CaveHud". The CloseTooltip task begins when the section is running, and the section completes through a TaskCompleteTutorialCondition on that task. Because of the HUD check, the section is tied to a UI element. I'd rather the cave UI, through its TutorialView, display a section that is already running when the player enters the cave, replaying its begin.

So I'm dropping the group and the Visible check and starting Cave on Completed(Game) alone. The task's begin and the section's complete condition stay as they are. The header comment has to change to say Cave runs from the moment Game completes and the TutorialView shows it on entry. Whether TutorialView really replays the begin of a running section is something I still need to check. A test should confirm that Cave and CloseTooltip start right after Game completes, even when the cave HUD is not shown.